The business classes in this project still wrap their exceptions with the old VSTLError helper. They need to report errors through the project's current error-wrapping routine, LANVOVEXError, so the handling stays the same everywhere. This class handles RTGS charges patterns and is one of the ones not yet moved over, together with others such as the RTGS holiday master, bond control, courier outward and signatories classes. Its catch blocks should pass the same exception, method name and module name to LANVOVEXError that they pass today.

In bRTGSChargesPattern, each public or private routine follows the same shape: a Try block does the work, and the Catch block runs Throw VSTLError(ex, "<method>", gModuleName). This holds for FillProperties, FillRs, GetRecord, InsertUpdateRecord, CheckRecord and DeleteRecord. The helper takes the caught exception, a literal holding the method's name, and the module-level gModuleName, and it returns the exception to throw. The work here is to point these calls at LANVOVEXError. The sibling classes are being moved the same way, so this class should not stay behind on the old helper.

I am only renaming the call and keeping the three arguments as they are. Every method-name string stays matched to its routine. The Finally blocks that set rsTemp = Nothing are left alone, and so is the Exit Function flow. Whatever LANVOVEXError returns is thrown exactly where VSTLError's result was thrown. I am not changing the signatures or the way exceptions travel, because callers probably depend on the current behaviour. I assume LANVOVEXError takes the same arguments as VSTLError and returns an exception, since the other classes call it the same way. I should still look at its declaration to confirm that, and check that it can be reached from this file's namespace and imports.

After the change, I will search the project for any VSTLError calls that remain, so I can decide whether the old helper can be removed or must stay for callers I have not moved. A good test forces a failure, for example by calling GetRecord against a broken data source. It should check that the exception comes from LANVOVEXError and still carries "GetRecord" and the module name.